The scrubbing test in ToolTests runs on a large default canvas with a wide sponge and long strokes across the whole surface. That makes it slow and heavier than it needs to be. I want it to run on a smaller canvas and still check the same behaviour. Coverage has to rise with every stroke. Completion must not fire before the threshold and must fire exactly once after it. Cleaned pixels must end up transparent and unscrubbed pixels must stay dirty. The test should stay quick and not be flaky.

Right now the test paints a 512-size gray fill onto a RenderTexturePainter at its default canvas size. It then drags a ScribbleCleanTool with penScale 4 along horizontal strokes from x -2.6 to 2.6, at rows -2, -1, 0 and 1. After each stroke it asserts that check.Progress increases. After four rows done is still 0, the pixel at (1, 1) has alpha 0, and the pixel at (1, 2.2) is still gray. Two more passes at y = 2 then push it past the rate, so done becomes 1 and Progress is above 0.9. All of that is good behaviour to keep. The cost is that the canvas and the strokes are larger than the test needs.

My plan is to shrink the whole scenario by half and keep its proportions. I set painter.canvasWidth and canvasHeight to 256 before Host.Frame(), so the painter sets itself up at that size. The dirt fill becomes 256 to match. penScale goes from 4 to 2. Stroke endpoints go to ±1.3, rows go to -1, -0.5, 0 and 0.5, and the finishing passes move to y = 1. The probe pixels become (1, 0.5) for the cleaned point and (1, 1.1) for the untouched one. I scale everything together rather than only the canvas, because the strokes and probes are in world units. A smaller canvas alone would change how far the pen reaches in pixels, and the per-stroke increases or the done-count threshold could move.

The fragile part is the threshold. Four rows must stay below the completion rate, and two more passes must cross it. Because the proportions are unchanged, coverage fractions should come out about the same. Still, I'll confirm done stays 0 and then hits exactly 1, and that the probe at 1.1 is just outside the pen at y = 0.5. Nothing outside this test needs to change.